Pasting into the numeric text boxes crashes when the clipboard holds no plain-text data, for example an image or file list. Then GetData returns null and ToString throws. A non-text paste should be handled gracefully, without bringing down the application.

Each PasteHandler in this file, one for an unsigned-integer box and one for a signed one judging by the uint and int results, reads the pasted text with e.DataObject.GetData(typeof(string)).ToString(). When the data object carries no string format, GetData returns null, and calling ToString on it throws a NullReferenceException inside the paste event. Convert.ToString on a null object returns an empty string. The existing check textToPaste != string.Empty then skips the parsing branch, so I don't need an explicit null check or an extra branch. I could instead test e.DataObject.GetDataPresent first, but the empty-string path already exists, and this is the smallest consistent fix.

The same line appears in the sibling Int32 and UInt32 handlers in other files, so I'm changing those too. What happens after the branch is skipped for an empty paste still needs a look, probably whether the paste is allowed or cancelled. A test should simulate pasting a non-string DataObject and check that no exception escapes.